When a melody is plainly in C major, the key re-estimated after correcting notes to a key never comes out as C major; some other key is picked instead. The key estimate must be able to return C major. The file should also build against the result and options types, which now sit in namespaces rather than static classes.

The key-picking loop walks the `sequence` array of candidate keys and keeps the one with the highest entry in `keyProbabilities`. It starts at k=1, so `sequence[0]` is never looked at. The comment beside it says C_MAJOR is zero and "we always override it", as if skipping it were harmless. In fact the loop never considers it, so C major can never be the result, even when its probability is the highest. The fix is to start at k=0 and drop the misleading comment. The `knownNote == -1` guard already handles the first iteration. Because the comparison is a strict >, the earliest key in `sequence` wins a tie, so C major would now win ties against every other key. I still need to check that `sequence` is at least as long as `keyProbabilities`.

The two `using static` lines for WaveToNoteResult and WaveToNoteOptions have to become plain namespace usings, because those names are now namespaces. The new tests already import them that way.

A test should run C-major tones through the conversion, then call `CorrectNotesBasedOnKey` with C_MAJOR, and assert that the key is still C_MAJOR afterwards.